Several helpers in the network repair core misbehave. The server scan can be skipped wrongly, or run again, because its early return checks the wrong list. Registry paths keep their surrounding whitespace. One QuickBooks version subkey without a dot aborts the whole version loop. Port checks fail when only an IP address is known. The firewall step reports success even when an earlier application failed. Processes, service controllers and test sockets are left open. Each of these should behave as its comments describe, so repairs report the true state of the machine.

Most of these are small bugs in one file, each where the code does not do what it appears to intend. GetAllQBServers returns early when m_SybaseDatabaseLists is non-empty. The list that actually says whether servers were gathered is m_ServerList, so I make the guard check that and update the doc comment. It now says the first call after an instance is created does the scan, since a non-empty m_ServerList makes later calls return at once. I still need to confirm how both lists are populated before I trust that wording fully.

Some bugs discard results. In the registry lookup, path_value.Trim() throws away its return value, so trailing spaces survive into the path check. I assign the trimmed value back. In the firewall loop, returnCondition is overwritten with each AddApplication result, so only the last application decides the outcome. I set it to false on any failure instead. This only works if returnCondition starts true before the loop, and I need to check that. The summary text for failures is built exactly as before.

The version subkey parse uses subkey.Remove(subkey.IndexOf('.')). For a name with no dot, IndexOf gives -1 and Remove throws. The outer handler catches that, so one odd subkey ends the scan of all versions. Split('.')[0] returns the whole name when there is no dot. TryParse then either accepts it or skips it, which is what the comment should now say. A bare "24" is parsed as version 24, and I think that is acceptable.

For the port status, Dns.GetHostEntry is called with IpOrMachineName even when it is empty. An empty name resolves to the local host or fails, so a remote machine known only by IP is never checked properly. When the name is empty I fall back to the IP address string the method already holds. A test should clear HostName, set IPAddress to 127.0.0.1, and expect GetPortStatusForQuickBooks to return both port entries. The same test file also covers related work elsewhere: exact host name matching instead of substring matching, and the CFFinder return codes.

The rest is resource cleanup. The Process is closed after its output is read and logged. In StopService, the service controller is disposed in a finally block so it is released on both the success path and the exception path. I have to check that svc is always assigned before the try block, or the finally could hit a null. The TcpClient in the connect check is closed after a successful Connect. The failure path already returns false from the catch, and the half-built client there is left for the collector.